The background thumbnail workers for files, events and pictures each take a snapshot of their path list in a local called `kopy`. The hash check in `isCorrectHash` compares two strings called `str1` and `str2`. These names say nothing about what the values hold. That makes the code harder to read and review, and it makes it easier to mix up the two hashes. I want these locals renamed so each one describes its contents, with no change in behavior. This is purely a readability cleanup.

Right now `BGFileDoWork`, `BGEventDoWork` and `BGPictureDoWork` each start by copying their source collection into a list. The copies come from `files.Paths`, from `events.Event` projected to `Path`, and from `pictures.Paths`. Copying matters because, as the Japanese comment says, the underlying collection may change while the worker runs. The snapshot is stored in `kopy`, a transliteration-style spelling of "copy" that tells the reader nothing. The loops then index `kopy[i]` to make thumbnails, look up DCF info, check encryption and set `picVideobuff.Path`. In `isCorrectHash`, `str1` holds the hash computed from the movie file and `str2` holds the first line read from the hash file, and the two are compared with `!=`.

Nothing here is broken; the problem is naming. In all three workers the copied list is a list of paths, so `paths` is the obvious name and reads correctly at every use site. In the hash method, the two values play different roles. One is the hash of the file as it is now and one is the hash that was recorded earlier. Calling them `fileHash` and `recordedHash` makes the comparison read as its intent. I thought about a name like `snapshot` to keep the "this is a copy" idea. The comment above the first loop already explains why the copy exists, though, and `paths` describes what the list contains, which matters more at the use sites.

This has to stay a pure rename. I won't touch the `--i` retry when `MakeTumbFromMovie` returns null, the cancellation checks on `CancellationPending`, or the ASCII encoding of the `StreamReader`. The comparison semantics also stay exactly as they are. Each renamed variable is a local inside a single method, so no other code in the project can refer to it. I need to catch every occurrence in each method, including the multi-line `MakeTumbFromMovie` calls and the `DecrypyVideoFiles` call in the picture worker. A leftover `kopy` would simply fail to compile, so the compiler acts as the check.

One edge case is that none of the new names can shadow a field or another local in the same scope. I should check that the class has no field named `paths` that these methods also use. If it does, the local would silently hide it. Any `paths` member would need a quick look.

No new test is needed for a rename. If thumbnail generation or hash verification has existing tests, they should pass unchanged. A useful manual check is that thumbnails still fill in for files, events and pictures. Another is that a file whose hash differs from its recorded hash still makes `isCorrectHash` return false.